The code carries many hand-written summary comments, especially ones opening with "Shows…", that paraphrase the code loosely and drift out of date. In the debug material editor toolbar and elsewhere, those summaries should go, so readers rely on the code itself, with behaviour unchanged.

This part of DebugMaterialEditorToolBar has three summaries. `__nc6fc086d2b0200a097ff0e27` is called "the document's change notifications", yet all it does is return a fresh ChangeNotifier. `Viewer3DBrowserToolBar_ObjectInvalidated` is said to "show the edited material anew", while the code checks whether the invalidated object is `m_object` or `OriginalMaterial`. ChangeNotifier is described as the change manager's notice. These glosses add interpretation the code does not state. Rewriting them would only create another set of paraphrases to keep in sync, so I drop them outright. The method and class bodies stay exactly as they are. The odd method name stays too: it is unclear, but renaming it is a separate matter.

The same sweep covers the commands, WaitCursor, CeilingVisibility, the properties dialogs and the skin controls. Several of those summaries sit on public members. I still need to check whether the build generates XML docs with missing-comment warnings treated as errors. Nothing can change at runtime, so the check that matters is that the solution still compiles cleanly with no new warnings.